In the Go parser class, every rule method's error handler names its caught RecognitionException `e_0`. The name is unclear and doesn't match the `re` name that ANTLR-style recovery code conventionally uses. That makes the handlers harder to read and harder to search for alongside other parsers. I'd like the exception variable in these rule handlers renamed to `re` throughout, so the recovery blocks read consistently. Parsing, error reporting, recovery and the error-node trees returned on bad input must behave exactly as they do now.

Each rule method in GoParser ends with the same shape. The try block builds `retval.tree` through `adaptor.RulePostProcessing` and sets token boundaries. A catch for RecognitionException then calls `ReportError`, calls `Recover(input, ...)`, and finally assigns `retval.tree` an error node from `adaptor.ErrorNode(input, retval.start, input.LT(-1), ...)`. The comment in the first handler explains the intent: callers always get a non-null tree even on bad input. The only oddity is that the exception is bound to `e_0`, and it's unclear why it carries that suffix.

Nothing is functionally wrong. The need is readability and consistency. When I'm reading or grepping recovery logic, `re` is the familiar name for the recognition exception in this style of parser. `e_0` looks like a placeholder and suggests there might be an `e_1` somewhere, which there isn't in these handlers. Renaming it makes each handler read naturally: report `re`, recover from `re`, build an error node from `re`.

I'm keeping this a pure rename rather than restructuring anything. The seven handlers are near-identical, so pulling them into a shared helper that takes the return scope and the exception is tempting. But that would change the shape of every rule method, touch the assignment to `retval.tree`, and risk subtle differences in what `input.LT(-1)` refers to at the call site. It's a much larger change than the goal calls for. A rename leaves the order of `ReportError`, `Recover` and `ErrorNode`, and their arguments, untouched. I'll also leave the explanatory comment in the first handler as it is, since it still describes the behaviour accurately.

The main edge case is a name collision. C# rejects a catch variable that has the same name as a local already in scope in the enclosing method. So before renaming I need to look at each rule body and make sure none of them declares a local called `re`. Parser rule methods usually have locals for tokens, subrule results and stream rewrites, so I'll check rather than assume. I also need to make sure no code inside the catch blocks refers to the old name in a way I'd miss, for example in a debug or trace call. In the handlers I'm changing, the exception is used only in the three calls.

Beyond these seven handlers, the rest of the file probably has more rule methods with the same catch pattern. For the naming to end up consistent, I need to search the whole class for any remaining `e_0` and rename those too, or consciously leave them if they're a different kind of block. If this parser is produced from a grammar by a tool, the rename will be lost the next time the file is regenerated. That needs a look, because the generator template or settings may be the more durable place for the naming, and I can't confirm that from this class alone.

For testing, successful compilation is the primary check, since a collision or a missed reference would show up there. Behaviourally, a test should feed the parser a few malformed Go snippets that hit different rules. It should assert that the returned tree is non-null, that it is an error node spanning from the rule's start token to the last consumed token, and that errors are still reported once per failure. Running the same inputs before and after the rename should produce identical trees and error messages. That pins down that the rename changes nothing observable.